The print dialog builds its lookup queries by pasting the selected form number and register number directly into the SQL text. This couples the queries to however those values happen to format as strings, and it differs from how the other print-form query is moving to work. The form-settings lookup and the register-letter lookup should take the chosen values as bound query values, with the same results as today.

Right now the font-size/orientation lookup on tbDruckForm concatenates liOrganizer.SelectedValue onto "WHERE FormNr = ". The register-letter lookup on tbRegisterBuchstabe does the same with liRegisternamen.SelectedValue. The values are Objects that get turned into text implicitly, so the query depends on string conversion rather than on the value itself. The page-layout query on viDruckForm is moving to placeholders in the same change. Bringing these two lookups in line keeps one style for how this form talks to the database.

OleDb only understands positional "?" markers. The names I pass to AddWithValue ("FormNr", "RegisterNr") are labels, and order is what matters. Each of these queries has just one marker, so that's trivial here. The viDruckForm query reuses FormCmd in a loop and is to clear its parameters each pass. I still need to check whether tbCommand and TbCommand are created fresh per call or kept at form level. If they are kept, a second call would stack up a stale parameter, and I'd need a Clear before adding. AddWithValue infers the type from the runtime value of SelectedValue, which is probably an integer key. The case where nothing is selected and SelectedValue is Nothing still needs a look. A test should pick a form and confirm sglFontSize and the orientation flag are read as before. It should also pick a register and confirm liTabFrom/liTabTo fill with the letters in RegisterBuchstabe order, including after switching registers more than once.